Many foreach loops in this trading-strategy class declare a loop variable and then, on the first line of the body, copy it into a second local of the same type, which is the only name the body uses. Examples are `Grid g = grid;`, `Pair pair = p;` and `double price = p;`. The extra local does nothing and makes the loops noisier to read and review. Each of these loops should name its iteration variable directly with the name the body already uses. No behaviour should change, including the grid reset, stop-loss handling, order checks and the consistency check that marks errors.

Across the class, loops follow one pattern. The loop declares something like `Pair p` or `Grid item`, and the first statement of the body does `Pair pair = p;` or `Grid g = item;`. After that the body only uses the second name. This shows up in the grid-reset loop that clears Direction, GridLotsLimit and TPPoints. It also shows up in the two stop-loss branches that walk SetupPairsLong and SetupPairsShort, the per-price IsOrderDicOK check, the NewOpenPairs and NewClosePairs scans, and several loops in the consistency-check routine over pendingGrids, pendingPairs, Pairs, Grids and the per-grid WaitTP pairs.

The copy has no purpose. For reference types like Grid and Pair, the local points to the same object as the iteration variable. For the double in the price loop, it is a value copy that is never changed. In every case the body only reads or mutates members through the local, so the copy adds a line and a second name without changing anything. There is also no lambda that captures the local, so the copy is not working around closure capture.

My plan is to rename each iteration variable to the name the body already uses and delete the copy line. Renaming the body's uses to the short loop name would also work, but it would touch far more lines and lose clearer names like pendingGrid and pendingPair. Keeping the body untouched keeps the edit small and easy to check.

Name clashes are the main thing to watch. In the consistency check, the inner loops become `foreach (Pair pair in pairs)`. These sit inside the outer `foreach (Grid g in Grids)`, and the line just before their enclosing if uses the lambda `pairs.Select(pair => pair.Lots)`. That lambda's parameter is scoped to the lambda and is not an enclosing local, so a sibling foreach variable named pair is fine. An earlier `foreach (Pair pair in Pairs)` in the same method is a separate sibling scope and does not conflict either. The pendingPairs message uses `p => p.GridIndex` in a lambda, and no loop variable named p remains around it, so that is fine too. In the stop-loss branches and the open/close scans, I still need to confirm that no other local named pair is declared in an enclosing scope of the same method, because C# rejects a shadowing local. The code compiles as it stands with pair declared inside each body, and moving the declaration up to the loop header keeps the same scope depth for every use, so it should still compile.

Behaviour stays the same. Loops that mutate through the variable, like setting g.Direction or changing a pair's TP fields, act on the same objects as before. A foreach variable is read-only, but none of these bodies reassigns the local; they only assign through it to members. The price loop only passes price into IsOrderDicOK. Nothing outside the file needs to change.

No new test is strictly needed, since this is a mechanical refactor. Existing coverage should still pin down three things. The grid reset zeroes Direction, GridLotsLimit and TPPoints on every grid. The stop-loss branches update only WaitTP pairs. The consistency check still flags the same pair IDs and grid indexes for pending and lot-mismatch cases. If something is missing, a quick check on a mismatched grid and its pairs would confirm the error messages are unchanged.